Enemy and boss scripts each name the same animator trigger differently, for example providokeHashId, key_provoke, TRIGGER_PROVOKE, provoke and PROVOKE. The Smiley_L3 boss still uses its own misspelled name. It also calls the circle-projectile initializer with fewer arguments than other enemies now pass. Bring Smiley_L3 in line with the shared naming and call form so it builds and behaves like the others.

In Smiley_L3, the non-normal provoke branch fires the trigger through MetaData.providokeHashId. That name is misspelled, and it is one of several per-enemy aliases for the same provoke trigger. The other enemies are moving to a single MetaData.Provoke: Rotoers, Otto, Chimera, AlleyGator, Hans2 and Pascal2 all switch to it. So Smiley_L3 has to follow, or it will stop compiling once the old alias goes away. The animator parameter behind it is probably the same provoke trigger, so runtime behaviour should not change. That is worth confirming against the controller.

circleProjectiles.Init is being called everywhere with five arguments. Blow passes its rotation speed plus a trailing 0f. Smiley_L3 calls it twice, in the normal and damaged setups, with only three arguments. I pass 0f for both extra values so the behaviour stays non-rotating, as it is now. I don't want to invent new tuning fields for a boss that never rotated its ring.

I still need to look at the remaining callers of Init and of the old MetaData names. A test should check that provoke in the damaged state still fires the provoke trigger. It should also check that the circle volley still spawns circleBulletCount in the normal state and circleBulletCount_Damaged in the damaged state, with no rotation.